The map and trip-tracking code has magic numbers scattered through it: the 150 m gap threshold that splits a route into segments, the street-level zoom of 17, the semi-transparent polyline colour, tracker/contact limits of 5, activity request codes and web-view content types. The same value is repeated across several screens, so changing one means hunting down every copy. These values should each be defined once and shared, with behaviour staying the same.

In this file the trip overlay builds PathOverlay runs with Color 0x66000000 and Width 10, starting a new run whenever distance between the last fix and the next one, in metres, exceeds 150. When the map is zoomed out to level 5 or below it jumps to zoom 17 and centres on the last point. The same 150 and 17 also appear in other map screens, and the tracker screens repeat 5 as a limit and 102/103 as request codes. Nothing links these copies, so they can drift apart. I will refer to shared members on AppConstants: MinDistanceRoute, MapZoomLevel and PolylineColor here, and elsewhere request codes, MaxContactLimit and a WebViewContent enum; tracker limits go through Constants.MAX_TRACKERS. PolylineColor has to be the same ARGB as 0x66000000 and keep the type Color expects, or runs change shade.

Values must stay identical: MinDistanceRoute 150 with the strict greater-than kept, so a gap of exactly 150 m still extends the run; zoom 17; the threshold of 5 stays unchanged. The explanatory comments mentioning 150 m still read correctly. One other file still builds its polyline colour inline with Argb(102,0,0,0), which I am leaving alone for now. A test should check that a 200 m jump splits a segment and a 150 m one does not, and that zoom lands on 17.